The write-protection check for the DISP_InputSelector03_1 parameter ignores bit 2048. A value with only that bit set leaves the selector writable, unlike the other input selectors. It should become write-protected in that case, so all selectors behave the same.

Today the WriteProtection dependency for DISP_InputSelector03_1 logs, validates bitEnum through calcInfo.CheckArgument, and then tests a chain of bits: 8192, 256, 1024, 512, and one more test that falls outside what I have open. The comment says five bits are checked and that 2048 is not among them. So a value whose only set bit is 2048 passes every "not set" test and the selector stays writable. The same comment says the other selectors do check 2048, so this one is the outlier. It is probably an oversight and not a real device difference.

The fix is small. I add a test that 2048 is not set to the same conjunction and correct the comment to say six bits. I leave the order of the other tests alone. I should still read the rest of the condition and the branch it feeds, to confirm that "all bits clear" really means writable. A test should show that 2048 alone now gives write-protected, that a value with none of the six bits set stays writable, and that each other bit on its own still protects.